In the countdown timer script, the field `startTime` actually holds the time elapsed since the level loaded, not a start time, which misleads anyone reading it. The countdown line also carries a needless empty-string prefix and extra parentheses. Tidy this up for readability without changing how the timer behaves.

While the mission is running and not paused, the update assigns `Time.timeSinceLevelLoad` to `startTime` every frame. It then computes `Etimer` as `timeDuration` minus that value, truncated to int, and writes `string.Empty + TimerFormat.FormatTime(Etimer)` into `Txt_Timer`. The value changes every frame and means seconds elapsed, so `startTime` misnames it. I'll rename it to `elapsedTime`. I'll keep it as a field rather than a local because another part of the class may read it; that still needs a check before I narrow its scope.

Dropping the empty-string prefix is harmless as long as `FormatTime` returns a string, though `string.Empty +` would accept any return type. The extra parentheses don't change evaluation order. The int truncation stays, and so does the existing comment about freezing under timeScale 0. A quick check should confirm the displayed value is unchanged, for example 14 when `timeDuration` is 60 and 45.7 s have passed.